The DoctorShare2 report renders, but the parts its code-behind should fill stay empty or wrong. The doctor's name, the period, and the minimum, percent and primer figures are never set. The order-sum and total-sum footers are never computed, and the share and net doctor income boxes never get their values. The report should show the doctor, the period and the computed totals, share and net income for that doctor and period. Without them the printed statement is useless for settling what a doctor is owed.

The code-behind already has the logic. Report_NeedDataSource writes docname and Period into txtDocname and txtPeriod, splits the period, and fills LMinimum, LPrecent and LPrimer. Group3Footer_ItemDataBound and TotSum_ItemDataBound read each bound TextBox and keep a running totOrderSum and totsum, with an empty value setting totOrderSum to a fixed value and keeping the previous totsum. Share_ItemDataBound and NetDoctorIncome_ItemDataBound write the stored Share and NetDoctorIncome back into their boxes. None of these subs carries a Handles clause, and I find no AddHandler wiring them up, so Telerik never calls them. The report prints only its designer values.

The fix is to attach each sub to its source with Handles. NeedDataSource goes on Me. The footer handler goes on TextBox24, the total-sum handler on TextBox42, share on textBox52 and net income on TextBox53. I prefer declarative Handles over AddHandler calls in the constructor because it keeps each binding next to its handler, where the next reader will look. Handles needs the field to be declared WithEvents, so textBox52 in the designer file has to change to WithEvents. I still need to check that TextBox24, TextBox42 and TextBox53 are already declared that way. NeedDataSource also assigns txtDocname, txtPeriod, LMinimum, LPrecent and LPrimer, so those boxes must exist and sit in a section: the two name and period boxes in the group header, and the three figures in the report footer's last row. The designer has to create them, or the handler throws as soon as it starts firing.

The summary comment says the share and net-income handlers only display stored fields, so they must bind after Group3Footer to show current figures. That ordering depends on the layout's processing order, and I should keep it in mind. A test should render the report for a known doctor and period. It should check that the name and period appear and that share and net income match the computed totals, not blanks. It should also cover an empty footer value, which is the edge case the total-sum handler guards against.